The network event handler component declares the server kinds and the per-packet receive callback types, but does nothing at runtime. Dropping it into a scene does not start the networking layer, does not process network traffic each frame, and gives no sign when a connection fails, drops, opens or throws an error. There is also no single place that builds the initial connect request from device details and configured settings. I want this component to bring networking up when it loads, keep it running every frame, log connection events, be reachable from other scripts, and produce a ready-to-send connect request.

Right now this part of NetEventHandler holds only the ServerType enum (RALRATIA_REQUEST_VC through RALRATIA_REQUEST_GIFT) and the OnReceive_SC_* delegate declarations. It has no Unity methods, so on a GameObject it never touches NetworkFacade. Nothing initializes the facade, nothing calls its update, and its error, connect-failure, disconnect and session-open hooks are never assigned. That explains the silence: queued network work probably never runs, and failures go nowhere.

The class is already partial, so I will move the enum and delegates unchanged into their own partial file and use this one for behaviour. Keeping the type declarations apart means the lifecycle code doesn't get buried among the receive signatures. The new file keeps the same usings it needs (UnityEngine, System.Net.Sockets, JalraZo.Net, JalraZo.Buffer, CalveVan). This file also needs System for Exception and System.Net for IPEndPoint, which appear in the callback signatures.

In Awake I set a public static _instance so other scripts can reach the handler. Then I call NetworkFacade.Instance.Initialize<KeyTable>() and assign ErrorExceptionDelegate, ConnectFailedDelegate, DisconnectDelegate and SessionOpenDelegate, wrapping my methods in the matching NetEventDesc delegate types. I do this in Awake rather than Start so the facade is ready before any other script's Start tries to connect. Update calls NetworkFacade.Instance.Update() once per frame, so network events arrive on the main thread where Unity APIs are safe to use. For now the four callbacks only write to Debug.Log; the exception handler includes the exception text. Start and OnDestroy stay empty.

The connect request gets a factory method that returns a filled PG_CS_CONNECT. Several callers will probably need it, and repeating the field mapping would drift. The fields map as follows: uuid, phoneNumber and udid from SystemInfo2; phoneModel from UnityEngine.SystemInfo.deviceModel; appVer from "/setting/build/version/bundle"; saleCode and companyCode from "/setting/ralratia/sales_code" and "/setting/ralratia/company_code", each cast to byte; gid from "/setting/ralratia/gid"; and lastBuySeq from PlayerPrefsX "RALRATIA_BUY_SEQ", defaulting to 0. A few edge cases follow. The byte casts keep only the low byte, so a configured value above 255 changes silently. A fresh install sends 0 as the last purchase sequence. If Setting.instance is not ready when the method runs, it will fail, so I need to check when Setting gets loaded compared with whoever calls this.

Other things to check. Every place that uses ServerType or the OnReceive_* delegates should still compile now that they live in another partial file. The NetEventDesc delegate signatures must match my handler parameters: server_id, IPEndPoint, and either Exception or SocketException. KeyTable must exist and fit Initialize's constraint. If two handlers exist in a scene, the second Awake overwrites _instance and reassigns the facade hooks, so I should confirm the scene holds only one.

Tests should confirm that after Awake the static instance points at the component and all four facade delegates are assigned. Each Update should drive exactly one facade update. The connect packet should carry each value from its listed source, including 0 for lastBuySeq when no stored sequence exists. A sales or company code that fits in a byte should come through unchanged.